When a new installation runs through the progress window and the fresh SPT folders still need first-time initialization, closing that window only clears the pending bootstrap notice. The user is never told that SPT has to be started once before the installation can be used, so it looks finished when it is not. Closing the progress window should show the "SPT initialization required" prompt whenever such a notice is pending, with the affected targets. The install flow must also keep compiling against the helpers and enum values that the rest of `MainWindow` now uses.

Today the `Closed` handler on `progressWindow` does one thing. If the window reports `IsCompleted || IsCanceled`, it sets `bootstrapPromptMessage` to null. Whatever the install step wrote into that message, plus the targets stored next to it in `bootstrapPromptTargets`, is never shown. The comment above the handler says the state must not be reused once the window has closed, so clearing it is right. Clearing it without first telling the user is the bug. I will call `ShowSptInitializationRequiredAsync(bootstrapPromptMessage, bootstrapPromptTargets!)` fire-and-forget when the message is non-null, and only then run the reset. The handler is synchronous, so I can't await it there. The null-forgiving operator assumes the targets are always set together with the message, which I should confirm where they are assigned. For the reset I will use `progressWindow.IsFinished` in place of the two-flag check, on the assumption that it covers both completed and cancelled. I still need to check that it does.

The rest is keeping this file in step with the other partial-class files, which now use different names. The selection prompt becomes `ShowNewInstallSelectionDialogAsync`. The enum member tested here becomes `NewInstallSelection.SptFika`, and the folder picker becomes `PickFolderAsync`, still called with the same button captions. `ActivateEnvironmentAsync` is now called with positional `false, false, true`, since the named parameters `updateUi`, `scanMods` and `syncWebCreds` probably no longer exist under those names. I need to check the new parameter order so the meaning is still no UI update, no mod scan, and web credential sync on.

A test should close the progress window while a bootstrap message is pending and check that the initialization prompt appears once with the right targets. It should also check that the message is cleared afterwards when the window reports finished, and that no prompt appears when no message was set.